When firmware is written to a module and the framework refuses it, for example because the image was built for a module of another type, the error message the updater reports should name that refusal and give the framework's own text for it. Today it may describe an earlier result instead, which misleads the user about why the write failed.

In clQXFrameworkUtilites.WriteFirmware the result of QXFramework.SELDAVIK_XSYS_WriteFirmware goes into a local and is returned, but QXFramework.LastResult is never set from it. The "Write firmware failed. framework error:(...)" message is probably built from LastResult, not from the local. If so, a refused write reports whatever framework call last set LastResult, not the refusal. The fix I want is to store the WriteFirmware result in LastResult right after the call, as an enError, inside the locked section and before the sleep. I prefer this to formatting the message from the local, because any other code that reads LastResult then sees the real outcome too. I still need to check how the message is built in the failure path.

The test extends the existing update test. It writes an "image" folder whose pImage file gives FirmwareVersion 2.99.7 and the type of the module just updated. It then targets a module of another type, found through m_Modules.OfType on the third sample line. It pins two things. The return value must equal ERR_MTHD_SYS_INVALIDFWFILE. The message must be exactly "Write firmware failed. framework error:(ERR_MTHD_SYS_INVALIDFWFILE)" followed by the text that SELDAVIK_XUTIL_GetText returns for that code.